Orders placed through the QR menu currently land on the staff order list, but nothing records where they came from, and the guest has no way to follow the order after placing it. The wanted outcome: staff can tell a QR-menu order from other orders, and the guest, holding a token handed back at placement, can look up the order's number and current status. This matters because guests at a table want to know their order was received and how it is progressing, and staff want to know which channel each order arrived through.

Today the QR ordering test only checks that placement succeeds and that the active order carries the right table id, table name and subtotal. The order has no notion of its source, and the placement result carries nothing the guest can keep. I want orders to carry a Source, so a QR order reads as OrderSource.QrMenu. Marketplace orders probably carry OrderSource.Marketplace and their DeliveryProvider, so the delivery test gets the same kind of check. I also want placement to return a GuestStatusToken, plus an anonymous status lookup, LoadQrOrderStatusAsync, that takes the venue slug and that token. I use a token rather than the order id so a guest cannot simply guess other orders.

Other files must change too: the order model and its persistence, the anonymous create path that stamps the source and issues the token, the status endpoint, and the menu client. The QR test should pin three things. The single active order has Source QrMenu. The status lookup returns that same OrderNumber. A freshly placed order reads as OrderStatus.Created. I read the token off placed.Data, so the lookup itself shows that placement succeeded.